The static field that holds the General "SpawnMultiplier" setting is named SpawnChanceMultiplier, but the setting has nothing to do with spawn chance. It scales the maximum number of creatures that can spawn while the matching trophy hat is worn. The name is easy to confuse with SpawnChanceFlatBonus, which really does change spawn chance. The field should carry the same name as the config key it is bound to. The config file, its key, default and description, and the spawn behaviour must all stay exactly as they are, so existing user configs keep working.

Today the plugin binds the "SpawnMultiplier" key in the General section of KinCatalysts.cfg, default 2.0, with a description saying it multiplies the maximum number of creatures that can spawn. The result goes into a static field called SpawnChanceMultiplier. Its only effect in the spawn patch is on m_maxSpawned, via Mathf.Max(1, Mathf.RoundToInt(m_maxSpawned * value)). Spawn chance is handled separately by SpawnChanceFlatBonus, which clamps m_spawnChance to 0–100. The field name therefore points readers to the wrong spawn property and sits confusingly next to the real chance bonus.

I'm renaming the field to SpawnMultiplier so it matches the bound key. The other choice the code suggests is to rename the key to something like "SpawnChanceMultiplier" or "MaxSpawnMultiplier" so the two agree the other way round. I reject that because the key is what users see in their config files. Changing it would orphan existing values and quietly reset people to the default. Keeping the key and renaming only the C# identifier leaves the persisted format untouched. The binding call keeps the same section, key, default and description text.

Every reference to the field has to follow. In this file that means the declaration, the Bind assignment in the setup code, the tooltip formatting that builds the spawnMult string from the value, and the m_maxSpawned calculation in the spawn patch. The test that checks an unparseable value falls back to the default of 2 also reads this field, so it moves to Plugin.SpawnMultiplier. Because it's a public static, other code could reference it too, so I still need to search the project for SpawnChanceMultiplier and make sure nothing is left. A leftover reference would break the build rather than misbehave at runtime, which makes misses easy to catch.

Behaviour is meant to be identical, so the tests should stay as they are apart from the new name. The config-loading test should still show that a bad "abc" entry leaves the default 2 in effect, and that SpawnChanceFlatBonus = 25 and ToggleKey = F7 are still written to the file. That confirms the key, and therefore users' saved values, did not change.